The manhole value lookup in getMhValFromString uses keys that don't match the values it returns. "schachtbodenstaerke" and "schachtbodenstaerkeseitlich" return the excavation width and length. Numeric codes such as "500", "600", "700", "900" and "901" stand for diameters, heights and counts. "menge" returns the volume, and "901 - 900" returns the outflow count. Anyone passing a value's own name, for example "Volumen" or "Baugrubenbreite", silently gets menge back. Every manhole value should be reachable by its own name, case-insensitively, with unknown names still falling back to menge.

Today getMhValFromString lowercases its argument and switches on a mix of keys. Some of them match the manholeValues names: auflagerstaerke, baugrubentiefe, schachtdurchmesser, schachttiefe, wandstaerke and arbeitsraumbreite. The rest don't. Baugrubenbreite and Baugrubenlaenge are reached through the two schachtbodenstaerke keys. Schachtaussendurchmesser, Hoehe_Schachtdeckel and Hoehe_Schachtunterteil sit behind "500", "600" and "700". Anzahl_Zulaeufe and Anzahl_Anschluesse sit behind "900" and "901". Volumen sits behind "menge", and Anzahl_Ablaeufe sits behind the literal "901 - 900". Because the default is manholeValues.menge, a caller using a real name gets a plausible-looking wrong answer instead of an error.

I'll make every key the lowercase form of the enum member it returns, underscores kept: "baugrubenbreite", "volumen", "anzahl_ablaeufe" and so on. That removes the need for the comments explaining the "menge" and "901 - 900" quirks. Only a short note stays, saying that unmatched keys return menge. I'll also update the summary to say the keys are the lowercase value names.

I considered deriving the result from Enum.TryParse with ignoreCase. That wouldn't behave the same: input "menge" would then return menge through a match rather than through the fallback, which happens to be harmless. It would also accept numeric strings as enum ordinals, which would be a new surprise. An explicit switch keeps the accepted set obvious.

Null input still throws on ToLower, and the default still returns menge. The real risk is callers or stored data that still pass "menge", "500" or "901 - 900". Those will now fall through to menge, so every caller of getMhValFromString needs a look, along with any config, template or persisted strings feeding it.

Tests should pin three things. First, each enum member's name, in mixed case, maps to itself. Second, "menge" and the old numeric keys now yield menge. Third, null still throws.